When the formula box is empty, adding the first term fails. This happens both when picking a tree node and when picking a row from the item grid for a sum formula. The user gets "不符合规则公式，请选择运算符号！" and cannot start a formula at all. An empty formula should accept its first term. A term should still be refused when the formula already ends in a value and has no ＋ or － after it.

Both insertion paths read txtFormula.Text and call UIUtils.CheckError with the condition that the text ends with neither "＋" nor "－". CheckError probably raises the message when its condition is true. An empty string ends with neither sign, so the condition holds and the very first term is rejected. The comment above the first check already says a term may follow only a sign or an empty formula, so the code does not match the stated rule. The fix is to make the empty case pass by requiring the text to be non-empty before checking the trailing sign. I use string.IsNullOrEmpty so a null Text is treated the same as empty rather than failing on EndsWith.

I don't trim whitespace. A formula that holds only spaces or a trailing "\n" after an item name should still count as ending in a value and be rejected. The sum-formula path appends the item name plus "\n", so text ending in a newline must keep failing. The same condition appears in both handlers, so both need the change. A test should cover four cases: an empty formula accepts a term, text ending in ＋ or － accepts one, and text ending in a value or a newline still raises the error.